The scrolling list in DynamisObj throws a null reference exception when items are positioned before any JSON data has been assigned. Until data arrives, the list should quietly hide its row objects rather than crash, so that the UI stays usable.

In two places in DynamisObj, after an item is added to m_objRecords and placed at its local position from m_n32Index and m_objGrids.cellHeight, the code checks whether the index falls outside m_JsData. If it does, the row's game object is deactivated. That check reads m_JsData.Count directly. If m_JsData is still null, which probably happens when the grid lays out or scrolls before data is loaded, the check throws before any hiding occurs.

I want a null m_JsData to count the same as an empty list: every row is out of range, so it is set inactive. The smallest fix is to add a null test at the front of both existing conditions, so short-circuiting stops the Count access. I'm leaving the other uses of m_JsData alone, but they should probably get a look for the same risk. A test should run the layout with m_JsData null and check that there is no exception and that all rows end up inactive.